Several locals in the Outlook signature code still have placeholder names such as str2 and str4. They sit in the plain-text fallback that swaps the signature in the mail body, in the step that writes embedded images to the templates folder, and in the helper that saves content-hashed files. These names say nothing about what the variables hold. That makes the code hard to read and easy to break during later edits. I want each local to name what it holds, and the add-in's behaviour to stay exactly the same.

The code in question does three things. In the fallback path, when the Word bookmark is missing, it picks ActiveReplySignature or ActiveSignature depending on isReply and stores that in str2. It joins that name plus ".txt" onto SignatureFolder. If the file exists, it reads it into str4, trims it, and replaces that text in mailItem.Body with the trimmed reader.Content. In the image loop, str4 holds the templates-folder path that part.BinaryData is written to when no file exists there yet. In the hash-named file helper, str2 holds the full path under FolderTemplates, the bytes are written only if that file is missing, and the path is returned. The name str4 is reused for two unrelated things in separate scopes, and neither name says what the variable holds.

I only rename: signatureName and signatureText in the fallback, imagePath in the image loop, filePath in the helper. I keep the existing names path, file and hash, because they already read sensibly. I could also restructure things, for example by folding the read and trim into one expression, but that would mix refactoring with renaming. Keeping this pure makes it easy to check that nothing changes. The new names must not collide with locals already in each scope. The fallback already declares path, and the image block declares path too, so I avoid those names. Each rename stays inside its own block, and I probably need to scan each method to confirm there is no shadowing.

Behaviour has to stay identical. That means the same File.Exists guards, the same trimming, the same Replace call, and the same returned path. No public member changes, so no callers need updating. No dedicated test is really needed. If coverage exists, it should still confirm three things: the fallback swaps the trimmed .txt signature, the image and hash-named files are written only once, and the helper returns the full FolderTemplates path.